The behaviours use inconsistent, partly non-English names for content control kinds: "Link" in one place, "Linked" in another, "GenerowaneNaoddalone" for autonumbering, and "Target" for the link part. They should all use one consistent set of names, so the link and autonumbering logic is easier to follow and cannot drift apart.

In the ContentControlEntered handler, a control is ignored unless its tag parses and its type is ContentControlType.Link. The handler then decides whether the control is a target by comparing tag[TagDataKeys.LinkPartType] with LinkPartType.Target.GetDescription(). A sibling behaviour filters the same link controls using ContentControlType.Linked, and the autonumbering behaviour uses GenerowaneNaoddalone. I am settling on one vocabulary: Links, EditorialUnit and Autonumbering. Every behaviour that filters on these values has to move together, so a control is not treated as a link by one behaviour and ignored by another.

The risk is in the tag comparison. GetDescription produces the string that sits in tags already saved in documents. If the description on EditorialUnit is not the same as the old Target one, existing documents will stop being recognised as targets. That still needs a look. While I am in these files, I am also shortening RalreLin.Common and similar prefixes to Common, Word and UI. Inside RalreLin.Addin.Behaviours these probably resolve to the same namespaces, but I need to check that no closer namespace of the same name takes over. I am also dropping the signature using that is no longer needed. A test should confirm two things: entering a Links control tagged as a target still opens the pane, and a found link is selected only when its type is Valid.